The source files carry piles of using directives they never use, plus redundant casts and fully qualified names. This hides real dependencies and makes the code noisy to read. Trim each file to what it actually needs, with no change in behaviour.

This file imports System, System.Linq, System.Collections, System.Reflection.Emit, BepInEx, BepInEx.Logging, HarmonyLib and SideLoader. It actually relies only on UnityEngine, probably also System.Collections.Generic, and the plugin's own logger. The blind roll spells out UnityEngine.Random.value. That qualification is needed today because System.Random and UnityEngine.Random are both in scope, and a bare Random would be ambiguous.

Once I drop using System, that clash goes away, so the roll can read Random.value and still bind to UnityEngine's. The catch is that nothing else in the file may lean on System: no Math, Exception, Array or Func, and no LINQ calls. I still need to check the rest of the file for those before removing the imports. The same sweep covers the other files, where redundant casts to Item, Effect or bool and fully qualified names get simplified. The test is simply that everything compiles and the blind chance behaves exactly as before.